The phase noise compensation soft key does not follow the enabled state of the phase noise compensation parameter. When the parameter becomes enabled or disabled, the on/off handling is not triggered, so the key can show a stale state. It should track the parameter instead.

Right now, when the PhaseNoiseCompensation license is active and `_pnCompensationInfo.SoftKey` is not null, the code subscribes `OnPhaseNoiseOnOffChanged` to the soft key's own `EnabledChanged` event. It calls the handler once up front and unsubscribes from the same key event in `DisconnectEvents`. The real source of truth is `_pnCompensation`, the parameter. Listening to the key means the handler never runs when the parameter's enabled state changes, so the key is synchronized only at connect time and when the key's own enabled state changes. The key listening to its own event also looks circular.

I will subscribe to `_pnCompensation.EnabledChanged` and unsubscribe from it in the same place, keeping the license and null-soft-key guard as they are. Connect and disconnect have to stay symmetric so the handler is not left attached. The initial call stays as it is. I'll also correct the comment to say "parameter". A test should toggle the parameter's enabled state and check that the key follows it. It should also check that after disconnect, toggling no longer calls the handler.